The power-supply parameters packet sends each phase's power factor (CosF1–CosF3) as a sign bit plus a 7-bit magnitude in hundredths. Today that magnitude is truncated, so 0.857 goes out as 85 instead of 86, and readings are biased downward. The currents in the same packet are rounded. Power factors should be rounded to the nearest hundredth in both places this packet is encoded.

Right now each power-factor magnitude is produced by casting Math.Abs(CosF * 100) straight to ulong. That cast drops the fraction, so any value just under a hundredth boundary loses up to one unit. The sign is packed separately from CosF < 0, so negatives suffer the same bias on the magnitude. The currents in the other packing path go through Convert.ToUInt64, which rounds half to even. The truncating casts sit in two places: the packing here and the second bit-stream builder elsewhere. Both have to change together, or the two encodings of the same packet will disagree.

I'll wrap the absolute value in Math.Round before the cast. By default that is also half-to-even, so it matches how the currents are treated. I keep Math.Abs inside Math.Round so rounding acts on the magnitude only and the separate sign bit still decides the sign. I could use Convert.ToUInt64 as the current fields do, but it would be handed the non-negative value from Math.Abs anyway. Math.Round followed by the cast keeps the existing shape of the line. Field widths stay at 1 and 7 bits, so the 114-bit total check is unaffected. Magnitudes up to 1.0 give at most 100, which fits in 7 bits. The comments about truncation in both places need updating. Tests should pin 0.857 → 86, -0.85 → sign 1 and 85, a value like 0.854 → 85, and 1.0 → 100. Both packing paths should produce identical bits for the same inputs.